The routine that collects the indoor units downstream of a tubing object does not compile cleanly. Its loops over the outlets of branches, headers, compound solenoid valves and triple branches use a loop variable with no declared type. I want it to build under the project's compiler options. Collection results and their order must stay exactly as they are now.

In GetBottomConnectedIndoorUnits, the Branch, HeaderJoint, CompoundSolenoidValve and TripleBranch cases each loop with `For Each Item In TypedObj.OutItems` and give Item no type. With Option Explicit On and type inference off, that is an undeclared variable. Even with inference on, Item would take whatever element type OutItems exposes, and that is probably not what the recursive call expects. Declaring `Item As Object` in all four loops makes the variable explicit. Each element is then handed to the recursive call unchanged, and the recursion sorts out the object by its type. I keep Object rather than a narrower type because the outlets can be tubes or other parts, and the recursion already accepts a loosely typed start object. The file already relies on implicit narrowing, as in `Dim TypedObj As Branch = startObj`, so I expect late binding is allowed. The branch loop's ice-storage check on Item still needs a look to confirm it resolves the same way against an Object.

A test should build a small tree with a branch, header, triple branch and compound solenoid valve leading to indoor units. It should check that all the units come back in traversal order, that units behind a branch outlet tube connected to ice thermal storage are left out, and that units behind Out3WayTube come after those behind the ordinary outputs.